Tests that need to start the game in a scene other than "Boot" (such as "UGUIDemo") boot into "Boot" and then reach into UnityEngine's SceneManager through reflection to switch scenes. Tests should be able to say which scene the game starts in, with no reflection, so they stay short and readable.

Right now the Game test harness constructor sets the server host environment variable, creates the prefs directory, silences engine output, builds the PlayerHost, optionally starts the server, and then calls "Start" with no arguments. So every test begins in whatever scene Start uses by default. The grid demo test then loads UnityEngine itself and calls LoadSceneAsync through reflection to get to "UGUIDemo". That is clumsy and couples the test to engine internals.

I'll add an optional firstScene parameter, defaulting to "Boot", and pass it to Call("Start", firstScene). Existing callers keep their behaviour, and the demo test just passes firstScene: "UGUIDemo". I prefer this to a public LoadScene helper because the scene is chosen before the first frame runs, so Boot never starts. Start on the player side probably has to accept a scene name now, so that needs checking. The demo test should still assert that the screen starts with "scene: UGUIDemo" and that it logs ten HandleSetCellEvent lines.